The calls into the LanreLio G2 command classes are cluttered with casts that add nothing. Parameter IDs are written as (ushort)0x5BCC, instance numbers as (byte)1, and the lookup-table size read from metadata is wrapped in an (int) cast. They appear in the recording and download loop of the LDD_113xZy window, the error-log read, and the lookup-table code. They make the device protocol code harder to read and hide whether the types still match the command API. Please tidy these call sites so they read naturally. Nothing the device sees may change.

The recording loop writes 0 to parameter 0x5BCC instance 1 to start a capture. It polls the same parameter every 100 ms until it reads 2, leaving early on cancellation or a failed version check. Then it reads the point count from 0x5BE0 and the averaging from 0x5BE1, and downloads current and channel 2 data with GetBigData from 0x5BD6 and 0x5BD7. Every one of those parameter IDs is written as a (ushort) cast on a hex literal. Elsewhere the error-log read passes (byte)1 as the instance. The lookup-table code passes (byte)1 to GetMetaData and SetBigData and casts MaxNrOfElements to int before returning it.

The literal casts are noise. C# already converts an integer constant to ushort or byte without a cast when the value fits, and 0x5BCC through 0x5BE1 and 1 all fit. So these casts were never needed, whatever the exact parameter types of GetINT32Value, SetINT32Value, GetBigData, GetMetaData and SetBigData are. The (int) on MaxNrOfElements is different. Dropping it only compiles if that property is int, or a type that widens to int without loss. I take it as probably already int, and I'll confirm its declared type before relying on that.

I'm removing the casts rather than adding named constants for the parameter IDs. That would be a bigger change, and the comments around the loop already explain what each parameter is for. A further cleanup could introduce those constants later. Here I only want call sites that are plainly readable and have the same meaning.

The one real risk is overload resolution. If any of these methods has overloads that differ only in taking ushort versus int for the ID, or byte versus int for the instance, removing a cast could quietly bind to a different overload. That would change what goes on the wire. So I need to check the overload sets of GetINT32Value, SetINT32Value, GetBigData, GetMetaData and SetBigData on the command classes before trusting the compiler. The same check is needed for any extension methods with those names. If no such overloads exist, the compiled calls are identical. The lookup-table return path also depends on MaxNrOfElements staying within int, which it will if the property is int.

There is no logic to test here. What a test should pin down is that the device sees exactly the same requests as before. That means a capture cycle against a fake or recording query set should issue the same parameter IDs, instance numbers and values in the same order. That is the write of 0 to 0x5BCC, the polling reads until 2, the reads of 0x5BE0 and 0x5BE1, and the big-data reads of 0x5BD6 and 0x5BD7 with the point count. It is also worth checking that the lookup-table size query still returns the element count the device reports.